The view models still refer to the edition model in the old Core.Models namespace, while related models such as Segment already come from Domain.Models. The catalog type for editions is being consolidated into Domain.Models. Code that still names the Core.Models edition type then no longer lines up with the catalog that feeds the groups. That breaks group duplication and the per-key edition lists, and it probably breaks the build. Every reference should resolve to the single Domain.Models edition type. Duplicating a group should keep its current behaviour: the new group advances to the next edition, and each edition list is copied independently.

In this view model, NextEditionOrNull takes an ObservableCollection of ReceivedKeyProcessorApp.Core.Models.Edition plus a nullable current edition. It returns the next edition in the catalog, which is how a duplicated group advances UG1 → UG1A → UG1B → null. The duplicate routine then builds fresh ObservableCollection<Core.Models.Edition> copies of the BTEK, WKEK, KS0, MKEK, EFEK and GPS edition lists. Because each list is a new collection, adding or removing editions on one group leaves the other group unchanged. The problem is the type name. Other view models in the same namespace already alias Segment to Domain.Models, and StructTransfer already takes a Domain.Models.Segment. Once the group's edition properties are typed on the Domain model, the Core-typed copies here would not match them.

I'm keeping this to a straight type swap: every Core.Models.Edition reference in this file becomes Domain.Models.Edition. I considered adding a using alias the way the sibling file does. But this file already writes the types out in full, both the fully qualified form in the helper signature and the shorter namespace-relative form in the copies. Keeping that style makes the change small and easy to review. I'm not touching the logic at all: the comment about a missing current edition still holds, and so do the month advance on StartDate and the copying of BTEKSegmentStartDay.

Other pieces have to move together with this file. They include the Edition and ShortTitle aliases in the other view model and the StructTransfer signature, which currently takes Core.Models.Edition. The CEAAffiliation enum usage there is also switching to MidsJTRSCAffEnum.enMidsJTRSCEAAffAES. The SegmentData alias and the renamed _zALROZAKey field are changing alongside as well. I still need to check the XAML bindings and anything else that might reference the old Core types or the old property name.

A test should duplicate a group whose edition sits in the middle of the catalog and check that the copy gets the next edition. It should also cover the last edition, which should yield null, and a null current edition, which should stay null. It should then add an edition to one group's BTEK list and confirm the other group's list does not change.